When UTF-8 output is allowed, characters outside the Basic Multilingual Plane, such as emoji, come out of the URL encoder wrong. Each UTF-16 surrogate half gets encoded on its own. A surrogate pair should instead become the correct four-byte UTF-8 percent-encoded sequence for the full code point.

The encoder walks the char array with a foreach. For chars from 256 up, when allowUTF8 is set, it hands each char to EncodeUTF8Char. A supplementary code point is stored as two UTF-16 chars, a high surrogate and a low surrogate. Encoding each half separately probably yields replacement bytes or invalid three-byte sequences instead of the real four-byte UTF-8. To fix this I have to see both halves together. The foreach becomes an indexed for loop so I can look ahead one char and skip past the low surrogate.

When a high surrogate is followed by a low surrogate, I run Encoding.UTF8.GetBytes over those two chars and percent-encode each byte. Then I bump i so the low half is not handled again. A lone surrogate, or a high surrogate at the end of the text, still goes through EncodeUTF8Char as before. The non-UTF8 branch stays unchanged.

Tests should cover an emoji giving the four-byte sequence, text mixing ASCII with a surrogate pair, and a trailing unpaired high surrogate not throwing.